The rival moves too far each frame while homing, and it never actually stops homing once it gets within DistantLimit. It keeps turning toward the player. It should advance one step per frame. Once it is close it should fly straight on, and home again after its Timer runs out.

In Rival_AI's update, after Move() and DistantCheck(), there is an unconditional block. It rotates toward Target with a Slerp by HomingTurnSpeed and translates forward by Speed * Time.deltaTime. When Homing is true, Move() already translates forward, so the rival moves two steps a frame. When Move sets Homing to false because Distant < DistantLimit, this block still steers it at the target, so the "stop homing" state has no effect. On top of that, nothing in the lines I'm reading sets Homing back to true.

My fix is to delete the unconditional rotate-and-translate block and let Move() own motion. Move() keeps its homing branch. For the non-homing case it gets an else that calls turnningMove(). That function probably flies straight and restores homing after Timer. I still need to check that it does. The comment on the DistantLimit check should then describe this behaviour.

The test should check two things. First, one frame's displacement equals Speed * deltaTime, within about 1%. Second, after I set DistantLimit large, set Timer, and move the player sideways, the rotation stays unchanged over the following half second.